The in-game timer is off: a minute rolls over at 59 seconds instead of 60, the leftover fraction of a second is lost, and the seconds display rounds instead of counting down whole seconds. The timer should read and roll over like a normal clock.

In Timer, the seconds value counts up and rolls into a new minute once it reaches 59, resetting to zero. That makes every minute one second short and drops whatever fraction passed beyond the threshold, so time drifts. The label also formats the float seconds with "00", which rounds. At 58.6 seconds it already shows 59, and without the early rollover it would show 60 just before the minute turns. I will roll over at 60 and subtract 60 rather than zero the value, so the extra fraction carries into the next minute. I will also truncate to an int before formatting, so the display shows whole elapsed seconds.

The test should pin down several things. Just past 59.6 seconds the screen must read 0:59. About 0.9 seconds later it must read 1:00, with minutes at 1 and seconds near 0.5, which shows the fraction was kept. I also want it to confirm that the stored seconds do not move while the options panel is open. The timer probably starts only after a short delay at level start, so the test first waits before expecting a nonzero count.